The test harness's "call" step can invoke any public method on any object, including ones no player could ever press. Examples are a panel that isn't shown, a button the code made non-interactable, or an object outside the UI. Tests that pass this way prove nothing about real play. "call" should only reach what a player can actually press.

The scene stub here builds /Canvas only as a bare parent path. Every GUI panel sits under it as a sibling, each with the CanvasGroup that Gui.Awake takes from it. But the /Canvas object itself has no Canvas component. The harness's Call is about to reject components that are not below a Canvas, or that sit on a Gui that is not shown. It will walk up the parents until it finds a Canvas, and without one every "call /Canvas/..." would fail with "cannot be pressed". So /Canvas has to be registered with typeof(Canvas). That matches the real scene better than special-casing the name "/Canvas" in the harness would.

A panel's nearest Gui decides visibility, so calls on a hidden panel must fail. Tests that called show directly now reach the panel the way a player would. They use MainGUI showShop, tapping the spaceship, or invoking show from C# with a comment naming the HUD button. A test should pin down that calls on a hidden panel or a non-interactable button throw.